When vertex positions are uploaded from the mesh data to `meshVertexBuffer`, the temporary array holding them is named `normalsArray`, the same name as the real normals array in the next block. It reads like a copy-paste slip and misleads anyone checking what goes into the vertex buffer. Give it a name that says what it holds.

In this block I read `readOnlyMesh[0]` into `data`. I then open a temporary `NativeArray<Vector3>` of `vertexCount` with `Allocator.Temp`, fill it with `data.GetVertices`, and push it into `meshVertexBuffer`. The local is called `normalsArray`. The block right after it declares another `normalsArray` for the actual normals. Each `using` scope is separate, so this compiles and behaves correctly. The problem is only in how it reads: someone scanning the code could think normals land in the vertex buffer, or the reverse.

I'll rename the first local to `verticesArray` and change nothing else. The allocation size, allocator, `GetVertices` call and `SetData` target stay as they are, and the normals block is left alone. Because the scopes don't overlap, the new name can't collide with anything. This matches the naming cleanups under way elsewhere in the project. There is no runtime behaviour to test. A compile check, plus a quick look that the vertex buffer still receives positions, is enough.